Several test classes each carry their own helper for finding a display object by name on the interface stage, and they disagree on visibility and on which match wins. Tests should all find objects the way the host's `click` does: the topmost visible one.

Right now each test class has its own private finder, and each walks the stage differently. MissionTests skips invisible children and keeps the last match, so the one drawn on top wins. HealthTests skips invisible children but returns the first MovieClip it meets. WeaponsTests and EnemiesTests ignore visibility and return the first hit. OffgameTests ignores visibility, keeps the last hit, and searches a subtree twice whenever it holds a match. So a test can assert on a hidden or covered clip that a click would never reach. I'll move the MissionTests walk into Play as a stage-rooted overload plus one that takes a parent. I'm choosing it over the first-match variants because it matches what the host's `click` finds, and it makes one pass.

The edge cases are these. An invisible container hides its whole subtree. A deeper match inside a later sibling overrides an earlier one. Health and Weapons now cast the result to MovieClip, so a wrong type throws instead of returning null. Offgame's nested lookup of tfLabel under btPlaySP uses the parent overload. A test should pin down that a hidden or earlier duplicate loses to the visible, last-drawn one.